The terrain and water rendering code in the Missile Escape x86 project no longer builds against the newer XNA Framework the project is moving to. Vertex declarations and vertex elements are still created with the older constructor signatures, and the bare name `Plane` in the water reflection code no longer resolves cleanly. We need this file to compile and render the same terrain and mirrored water as before on the new framework, so the project can be built and the move can continue.

Right now the terrain setup builds its `VertexDeclaration` by passing the graphics device plus `SimpleTerrainVertex.DeclarationElements`. Each `VertexElement` is given a stream index, an offset, a format, a `VertexElementMethod.Default`, a usage and a usage index. The newer framework drops the device argument from `VertexDeclaration`, and it drops both the stream index and the method from `VertexElement`. So I keep the offsets exactly as they are: 0 for position, `sizeof(float) * 3` for the normal, and `sizeof(float) * 6` for the texture coordinate. I keep the same formats and usages too, and only remove the parameters that no longer exist. The vertex layout therefore stays byte-for-byte identical, and the existing `SimpleTerrain` effect should still read it the same way.

In the reflection code, `Plane` is used to build the water plane at normal (0, 1, 0), distance -1. It feeds `Matrix.CreateReflection`, and then `Plane.Transform` moves it into clip space. My guess is that another type named `Plane` is now visible in this namespace's scope, which makes the bare name ambiguous. Renaming or dropping a using directive could cause trouble somewhere else, so I would rather fully qualify both uses as `Microsoft.Xna.Framework.Plane`. That keeps the fix local and keeps the math unchanged.

I am leaving the `device.ClipPlanes[0]` assignments and the culling inversion as they are for now. Whether clip planes behave the same on the new framework still needs a look, and that may mean further work in the water shader. The other places that build vertex declarations or use `Plane` across the project probably need the same treatment. A test should pin down two things. First, the terrain declaration reports three elements at offsets 0, 12 and 24 with the expected formats and usages. Second, the reflected scene still clips geometry below the water plane.